When a DCP page is loaded, any cell whose TYPE is not an exact match for a known button type ("play sequence" in lower case, for example) is silently dropped. Every later cell then moves up one slot, so the grid layout is wrong and saving writes the cells back under the wrong CELL numbers. Loading a page object a second time also appears to add cells on top of the ones already there. Each cell should keep its own slot, with unrecognised ones kept as plain buttons of type None, and a save followed by a reload should give back the same cells.

Today the cell loop in V7K_DCP.Load reads the cell sections, numbered from 1 up to GridRows times GridColumns. It adds a specific button subclass for each recognised type, such as play sequence, window control and scripting. It has no fallback, so a section whose TYPE does not match is skipped and never added to Cells. The existing test hides this because the odd cell is CELL4, the last one, and the test only asserts a count of 3. Nothing after it moves, so the slot shift never shows. Load also never empties Cells before filling it, so loading again into the same object probably appends a second set.

The fix I want is small. Cells gets cleared at the start of cell loading. A final else branch builds a plain V7K_Button, lets it load its section, and adds it, so its BtnType comes out as None. I prefer that to trying to guess the type case-insensitively. The test comment already treats a non-exact TYPE as None, and keeping the entry as None holds the position without inventing behaviour. I still need to check how the loop handles a CELL section that is missing altogether. With the new else it may now produce a None button for every empty grid position. That is probably fine for keeping slots, but it should be a conscious choice.

In the test I swap CELL3 and CELL4 so the unrecognised cell sits between valid ones. Then it asserts four cells, a V7K_Button with BtnType None at index 2, and the scripting button with "run.vbs" at index 3. That proves the scripting cell did not slide into the gap. I need `System.Collections.Generic` for the snapshot list.

The test should also pin down the round trip. It copies page.Cells into a List, calls Save and then the parameterless Load on the same page, and expects Cells to equal the snapshot. That catches both the append-on-reload problem and any slot drift in writing. Because Load builds fresh button objects, this assertion relies on V7K_Button comparing by content. I still need to confirm how its Equals is defined before trusting the result.